On Mono, after a user runs a standard report from the Standard Report setup dialog (report 902, on the people with Child Safe records), the setup dialog should still close when they press its Close button. On a busy machine the window manager gives that dialog its activation back between the master-table progress dialog and the next one, and the flow after the report can then go wrong, leaving the setup dialog stuck open. Users need the dialog to close normally, and the Child Safe scenario should check this rather than force it shut.

Today the `Standard` step picks the "standard:" node in `Report_tree`, presses `btn_Process`, then presses `btn_Cancel`. If the dialog is still not disposed, it sets `DialogResult = Cancel` itself, with a comment that Mono's modal loop goes on after its Close. That forced result hides whether the dialog really closes. The timing that matters on a loaded machine is also missing: the window manager reactivates the setup dialog after `Build_Master_Table_Progress` is destroyed and before the next dialog appears. The probable cause is in `PreFlight_Find_CarePlus_Data`. It ends itself with `Close()` from Shown, and Mono's Close does nothing while its owner, also a dialog, is still the active window. That dialog then lingers and the setup dialog's own Close goes wrong.

I fix the cause there by setting `DialogResult = Cancel` in place of `Close()`. That ends the modal loop whether or not the window has been activated, and the deferred `Dispose` stays as it is. In the step I reproduce the busy machine with a 50 ms timer. The timer waits for the progress dialog to open, then hooks its `HandleDestroyed` to sleep 500 ms so the setup dialog gets activated first. It disposes itself just before hooking, so it hooks once.

After the report, the step presses the dialog's own Close the way a user does, once it is activated. It pumps up to 60 times until the dialog is no longer visible, then says "SETUP CLOSED" or "STILL OPEN". It still sets Cancel if the dialog stays open, so the run ends either way. The ChildSafe test asserts "SETUP CLOSED" next to the existing 902 page check.